The report dialogs and other forms reach main-form services through opaque accessors such as method_1, method_6 and smethod_37. A reader cannot tell what these return or do: the selected file, the realtime run manager, the button theming routine. Give these accessors descriptive names across the forms that use them, so the code is easier to maintain. Behavior must not change.

In this report form, the selected-file lookup goes through formMain.GetContext().method_1(). The dialog is set up by passing FormMain.smethod_37 to AppHelpers.ConfigureDialog. The print and copy handlers first check formMain.method_6().method_0(). If that is true, they call method_40() and return. Nobody can read those call sites without jumping to the definitions. I rename the accessors to GetSelectedFile, ApplyButtonTheme and GetRealtimeRunManager. method_10 becomes GetMeshBuilder and method_7 becomes GetTransectManager, for the forms that use them.

I keep the inner members method_0, method_1, method_40 and method_239 as they are. Naming them would mean working out what the manager's state flag and handler actually mean, and I don't want to guess wrongly in a pure rename. These are compile-checked renames, so the real risk is a call site I miss. I need to update every user: the energy, attribute, flood transect, gate sensitivity and design storm forms, and the other files. The build has to succeed with no old names left. Any reflection or string-based lookups of these names still need a check. There is no behavior to test. A quick manual check that print and copy still return early while the manager reports that state is enough.